The real-estate extension, like every other iclient extension, still receives and passes around its logger as `PrivaLor priviZa`. The host now exposes the shared logger as `ICalvoraLogger`, and that is the type extension authors implement `StartAsync` against. The real-estate image validation still takes the old type all the way down to where download failures are logged. It should accept and pass on `ICalvoraLogger` instead. Behaviour must not change: failed photo fetches are still logged and reported, not thrown, so startup and data refresh keep working.

Right now `ValidateDataAsync` walks the group's members and their listings. It then walks the remaining listings and up to four agents on each. It skips codes it has already seen, tracking them in `memberCodes` and `listingCodes`. Each member or listing it validates goes to `ValidateMemberAsync` or `ValidateListingAsync`. Both of those call `ValidateImage`. The `DateTime` overload converts the modification date from Eastern Standard Time to UTC. If that conversion throws `ArgumentException` because the time falls in the spring-forward gap, it retries one hour later. It then calls the `DateTimeOffset` overload. That overload catches any exception and logs it with `LogCode.RealEstate_FailedDownloadImage` and the `Url`, then returns false. Every one of these methods takes a `PrivaLor priviZa` only so that this one log call has somewhere to go.

The need comes from the host side. The core now registers the logger as `ICalvoraLogger` and resolves it under that type in `RunAsync`. The `IIclientExtension.StartAsync` contract changes with it. The real-estate `StartAsync` passes its logger through `DownloadInitialDataAsync` into `UpdateDataAsync`, and from there probably into `ValidateDataAsync`. So this validation chain has to accept the new type, or the code will not compile. I am also renaming the parameter to `calvoraLogger` so the name matches its type and the other extensions.

I considered resolving the logger from the service container inside `ValidateImage` instead of passing it down. I am not doing that. `UpdateDataAsync` is static and already gets the logger as an argument. Explicit passing is also what lets callers supply no logger at all. Another option is to keep `PrivaLor` here and adapt to it at the boundary. That would leave a second logger type alive after the container stops registering it. So I am simply changing the parameter type and name through every method that carries it.

The edge cases all have to stay as they are. The logger may be null, so the `?.` on the `LogCode` call stays. An empty `url` still returns false before any download is attempted. An empty `PhotoURL` on a member returns early. A failed member image still sets `member.PicturePath` to null, so no local link is built for it. Listing photos still go under "sia/" and member photos under "members/". The DST retry keeps its shape, and only the argument it forwards changes. The de-duplication order, members first and then listings with their agents, is untouched.

Other places have to move together with this. They are the real-estate `StartAsync`, `DownloadInitialDataAsync` and `UpdateDataAsync`, plus every other extension's `StartAsync` so the interface still compiles. The core's registration and resolution also change. I still need to check whatever calls `ValidateDataAsync`, any subclasses that override these protected methods, and any test doubles written against `PrivaLor`.

A test should run `ValidateDataAsync` with a fake `ICalvoraLogger` and a member whose photo URL cannot be fetched. It should assert three things: the call completes without throwing, `RealEstate_FailedDownloadImage` is logged with the `Url`, and that member's `PicturePath` becomes null. A second case should pass a null logger and confirm failures are still swallowed. A third should check that an empty URL returns false without logging. A modification date inside the spring-forward hour should still resolve through the retry and reach the `DateTimeOffset` overload with the same logger.